When the player hits an enemy, nothing on screen shows which enemy it is or how much health it has left. The HUD should show the enemy being fought, with its display name and remaining health as a percentage, down to 0% when it dies. The death test should reach death through a real attack.

The dead-enemy test sets the Guardian's EnemyData.healthPoint straight to 0 and runs two frames. That skips the player's attack and the damage path, so it only shows that a zero-health enemy switches to its dead state. It never shows that a hit can kill, or that anything reports the fight. Once the HUD shows the engaged enemy, the test should take the real route: set health to 1, press Attack, run enough frames for the swing to land (20 should be enough), then check the text dump for a line like "enemy Guardian: Gardien 0%". That line pairs the object name with the display name.

The remaining checks stay as they are: the "Dead" state, the active "Broken" child, and the Potion dropped past z 10. The percentage has to come from the enemy's current health over its maximum. It must clamp at 0% rather than go negative when damage overshoots, which is exactly the case a 1-HP enemy hits. The HUD also has to pick up the enemy from the attack itself, and the test harness's output probably needs a new line for it. That still needs a look.